The launcher dies outright if describing the current screen throws, whether at start-up or after a command, and the user loses the session. Any such failure should be reported as an error line while the prompt keeps going, like failing commands already are.

Today the loop in Main calls Device.Describe() and writes its output at the top of each pass, outside the try. Only Device.Do(line) is guarded. So an exception while rendering the screen description escapes Main and ends the process, while the same kind of failure inside a command is caught and printed as "! " plus the message. I want Describe under the same catch. Rather than wrap it in a second try, I am reordering the loop so each pass runs Do, then Describe, then prompts and reads the next line. The quit check stays the same: a null line or "quit" returns 0. To keep the screen description showing at start-up, the first pass runs Do with an empty line.

That relies on Device.Do treating an empty string as a harmless no-op. I still need to confirm this, since whitespace-only input would have gone to Do before as well. One side effect is that when Do throws, no description is printed for that pass, and the user just sees the error and the prompt. I think that is acceptable. The tests drive Device.Do directly through the Phone helper rather than through this loop, so I can't easily test the loop itself. I would at least check by hand that a failing Describe leaves the prompt alive.